The screen, menu and renderer code is cluttered with explicit float casts on integer expressions that C# already converts to float on its own. They show up in Vector2 constructors, MathHelper.ToRadians arguments, position field assignments and alpha arithmetic. They make long draw calls harder to read and suggest a conversion matters when it doesn't. I'd like these redundant casts gone across the game screen component and the related rendering and achievement code. Every drawn position, angle, alpha and computed offset must stay exactly as it is now, including where integer division or truncation is intended.

Right now, expressions like `(float)(this.ZoomOffset * 9)` feed `MathHelper.ToRadians`, and `(float)(620 - StringTables.ButtonLabels[(int)this.Selection].Length / 2 * 20)` feeds `new Vector2(...)`. `GridPositions[entryIndex].X` and `tilePositions[entryIndex].X` get assigned `(float)(j * 64)` and `(float)(j * 128)`. In each case the operand is an int expression going into a float parameter or field. C# has an implicit int-to-float conversion, so the explicit cast adds nothing. The explicit and implicit conversions are the same operation with the same rounding, so dropping the cast cannot change any value.

The thing I have to watch is where the cast sits relative to the arithmetic. In the label-centring and countdown code, the cast wraps the whole parenthesised expression. The integer division `Length / 2` therefore already happens in int before any conversion. If I remove only the outer cast, the integer division stays, and a 9-character label still starts at 620 - 4 * 20 = 540, as the comment says. I must not move the conversion inward, because that would turn the division into float division and shift the text. The same applies to the pause cursor rows (`460 + (int)this.Selection * 40` and `420 + ...`) and the grid and tile loops, which are pure integer products.

For the zoom and bounce offsets, `ToRadians` takes a float, so passing `this.ZoomOffset * 9` or `this.BounceOffset * 10` as an int converts implicitly. The surrounding `(double)` cast on the result and the outer `(int)` truncation stay untouched, because those are the conversions that actually shape the output. The title-logo pulse and the blinking brightness (`MainGame2.FrameTicks`, `MainGame2.StageTicks * 80`) work the same way. I'll leave the `(float)Math.Sin(...)` casts in place: `Math.Sin` returns double, and narrowing double to float has no implicit conversion, so those casts are required.

The same cleanup belongs in the sibling parts of the screen component, `SceneRenderer` and the achievement table, to keep the codebase consistent. In `ApplyOption` and the menu blend, one side of each division must still be float so the division isn't integer. Keeping `(float)node.maxvalue` and `(float)node.statecnt` while dropping the cast on the numerator preserves float division, assuming those fields are ints as the casts suggest. That assumption is worth a quick look at their declarations. `setCount / 25f` stays a float division because of the float literal. `color * 0.05f * m` relies on the float multiply operator accepting the int through implicit conversion, so it needs no cast.

I considered a broader rewrite, such as precomputing positions as floats or switching offsets to float fields. That would change truncation behaviour the comments describe deliberately, such as ZoomTimer 19 yielding 0 and BounceTimer 9 yielding -11. So I'm limiting this strictly to casts that are semantically inert. I also need to confirm that no call site depends on overload selection through the cast. `ToRadians` and the Vector2 constructor probably have a single float signature relevant here, but I should check any project-local `Render` or `RenderText` overloads that take Vector2 to be sure nothing resolves differently.

Since the change is meant to be behaviour-neutral, tests should pin the documented values. They should check ZoomOffset at ZoomTimer 19 and 9, and BounceOffset at BounceTimer 9, 8 and 0 (0, 8, -11, 6 and 0 as the comments state). They should check the 540 start for a 9-character label, grid and tile positions at multiples of 64 and 128, and that `ApplyOption` with a relative node still yields a fractional value rather than 0.